When the template list shows its "no templates" message, or the filter matches nothing and shows its message, the list stops working. A later attempt to fill it with templates again, such as changing the filter text, fails. The list should recover cleanly between showing a message and showing templates, as often as needed.

Right now both places that show a message, ShowNoTemplatesMessage and the empty-match branch in ApplyFilter, clear TemplateListBox.ItemsSource and then put the message Grid straight into Items. That works once. The trouble comes afterwards: the normal path probably fills the list by assigning ItemsSource again. WPF refuses to set ItemsSource while Items still holds directly added entries, so the next refresh or filter change throws. The comment there only covers the opposite direction, changing Items while ItemsSource is set.

I will route the message through ItemsSource as well, by giving it a one-element array holding the Grid. That way the list is always in ItemsSource mode, and any later assignment simply replaces it. Clearing Items before each ItemsSource assignment would also work, but every fill site would then have to remember to do it. The Grid still has no Template property holding a RegistrationPlateTemplate, so selecting it leaves Load and Delete disabled. A test should cover this sequence: show the message, then filter to matching text, then filter to nothing again, then clear the filter. The list should show the right content each time and throw nothing.